Some choices don't survive a restart. If a player disconnects from Google Play, the game signs them back in on the next launch. If they switch the language, it comes back in the old language. If they load a save from the cloud, the loaded progress is kept only until the app closes. These are deliberate player decisions, and losing them on relaunch looks like lost progress. The Google Play connection choice, the language choice and a loaded cloud save should all be stored on the device and still be in effect after the game restarts.

In `MenuNavigation`, `DisconnectFromGP` sets `useGoogleCloud` to false and calls `SignOutUser`. `ConnectToGP` sets it to true and calls `InitGPG`. The language toggle changes `PlayerData.instance.language` and calls `ChangeLanguage`. None of these writes the local save. The same goes for the cloud-load path in `PlayerData`: it applies the cloud data with `SetValuesFromGameData` and reports "Save loaded", but never writes it to the device. So whatever the device save held before is what the next boot reads. I'll call `SaveToDevice` right after each of these state changes. I prefer that to relying on some later save, because the player may close the app before any later save happens.

The current tests never reboot, so they can't catch this. I'll extend them. In the cloud test, after disconnecting and seeing "Signing user out", I reset the fake services and reboot from the same folder. Then I assert that "User signed in" does not appear. After the reboot I probably need to navigate to the shop and the buffs tab myself before buying a resurrection. The currency check should still show 10 locally and 15 in the cloud. After reconnecting and loading from the cloud, I reboot again. Then I expect "User signed in", currency "15" and three resurrections, which shows that both the connect choice and the loaded data persisted.

For the language test, I keep the folder that `Game.Boot` returns and toggle the language. Then I reboot before opening the tutorial, so the assertion that every active `TextLocalizer` shows its Russian text proves the choice was reloaded from disk. Any other setters that change persistent state without saving still need a look.